The SAT read and write code for the subparameter-space curve still targets the concrete SatReader and SatWriter and uses the old sub-section and sub-structure calls. The rest of the SAT entity code is moving to common reader and writer bases. This class needs to follow, so it keeps compiling and round-trips its data through either context.

Today ReadData takes a SatReader, restores the nested intcurve through its Read method, and then reads the cost toggle as a ToggleOption10. WriteData takes a SatWriter, calls intcurve.Write, and emits cost through WriteSubStructure. Other SAT entities, such as the body geometry and skin support classes, now accept SatReaderBase and SatWriterBase. They call nested data through ReadData and WriteData, and they write toggles with WriteSymbol. This override therefore no longer matches its base signature, and it calls the old names.

I only change the override signatures and the method names. The order stays the same: intcurve first, then cost. Changing the order would break existing files. The ToggleOption10 constructor probably accepts the base reader now, but I should confirm that. I should also confirm that the intcurve type exposes ReadData and WriteData. A test should read a sample curve, write it back, and check that the cost toggle and the intcurve output match byte for byte.